In the admin control's action selector, the "edit" radio button posts the value "copy". A user who picks edit gets a copy, and the edit choice is never shown as selected again after a postback. Choosing edit should really submit edit.

The control builds one radio button per action, all sharing the name ID + "_SelectedAction". For the edit option it passes "copy" as the value in both branches, whether or not m_SelectedAction is "edit". This looks like a copy-paste slip from the copy option. The visible label, m_ActionEditText, says edit, but the submitted value says copy. Whatever reads the posted selection back into m_SelectedAction probably sees "copy". That means the edit branch that checks the button never fires from a real submit, and the server may run a copy instead.

The fix is to pass "edit" as the value in both branches, so it matches the label and the check against m_SelectedAction. The onclick script already swaps in "edit" for @Action, so it needs nothing. I'll still look over the other actions for the same slip. A test should render the control, confirm the edit radio carries the value "edit", and confirm that posting "edit" brings it back checked.